The monitoring answer queries in the Monitorings layer pass the closed activity status as a bare literal 6 in two constructors. Nothing in the code says what 6 means, and the value could silently drift from the real status definition. The closed-status filter should clearly refer to the activity status it stands for.

Both constructors that filter monitoring answers by customer, one of them also by definition, pass a DbIntParameter named "statusClosed" with the literal value 6. The parameter name hints at intent, but the number is a magic value. It stays correct only as long as the activity status enumeration keeps Closed at that position. I want the parameter to come from the enum so the meaning is explicit and any renumbering carries through.

The fix is to import Ixritec.BusinessLayer.Activities and pass (int)ActivityStatus.Closed in both places. I cast to int because DbIntParameter takes an integer. I still need to confirm that ActivityStatus.Closed really equals 6. If it doesn't, this changes query behaviour instead of only readability. I won't add a local constant in this class, since the enum is already the single source of truth. The SQL statements, the customer and definition parameters, and the sorting stay as they are. A test should check that both constructors return the same non-editable answers as before for a customer that has closed activities. It is also worth asserting that ActivityStatus.Closed casts to 6.